The message-box helper in the system-updates base class casts the result of the WebGUI MessageBox.Show to DialogResult, even though that result probably already has the helper's return type. The redundant conversion clutters the code and may draw analyzer warnings. It should go, with behaviour unchanged.

ShowMessageBox forwards the message, title, buttons and icon to Gizmox.WebGUI.Forms.MessageBox.Show. It casts the buttons and icon to their Gizmox enum types, then casts the returned value to DialogResult. That last cast only makes sense if DialogResult here names a different type from the one Show returns. In this file it probably resolves to the Gizmox DialogResult already, so the cast converts a value to its own type. I still need to check the using directives to be sure. If it turned out to be a different enum, dropping the cast would stop the code compiling, and I would see that straight away.

I am keeping the casts on MessageBoxButtons and MessageBoxIcon. Whether those parameter types are the Gizmox ones or some other enum needs a look before I touch them, so removing them is out of scope here. Nothing changes at run time: the same value comes back to callers of ShowMessageBox and of the ShowMessageBoxDel delegate. A clean build with no redundant-cast warning on this line is enough to confirm it. An existing test that checks the helper returns the dialog's answer would also pin this down.